The form-loading code in the AIP form carries old change-tracking markers in its comments: dates, version codes and phase labels such as "05 Jun 09 M003.002", "CPV Phase 3", "2010/05/31 M007 (Eligibility)" and "2011/05/31 005". These tags mean nothing to a reader now and clutter the code. The comments should keep only the text that explains what the code does, with behaviour left exactly as it is.

In the load path of this AIP form, several comments begin with revision labels. One is a date with a change code before the note about keeping the purpose of loan on the mortgage page. "CPV Phase 3" stands alone above the creation of m_RouteFilter and the call to RefreshRepaymentMethodFilter. A dated "M007 (Eligibility)" line sits above the explanation for SetProductTypeAndInterestRateBasedOnKfi. A dated "005" tag opens the mandatory-fields comment before the purposeOfLoan check. None of these help anyone understand the code, and version control already keeps that history.

I will delete the lines that hold only a tag. Where a tag is part of a sentence, as in the mandatory-fields comment, I will strip the tag and keep the rest of the sentence. The "CPV Phase 3" line has nothing else in it, so it goes completely. The descriptive comments stay, including the "Reg Byp" rule explanation and the BTL note. No executable statement changes, so tests should be unaffected. A build and the existing form tests are enough to confirm nothing shifted. Other files may have similar markers, but that is for a separate pass.